A CustomObjectGenerator set to the rectangle shape does not work properly. Every object it spawns appears at the world origin instead of around the generator, and its surface stays at 1 no matter how large generatorSize is. Rectangle generators should spawn objects spread over a square of side generatorSize, centred on the generator, and should report that square's area, the same way circle generators already do.

Right now Awake only handles GeneratorShape.circle, where the surface is set to PI·size²/4. A rectangle keeps the default surface of 1, as the doc comment admits. In the spawn routine, the position starts as default(Vector3) and is only overwritten for circles. Rectangles therefore keep (0,0,0), which ignores the generator's transform as well as its size. Anything that reads surface to scale spawning probably treats every rectangle as unit-sized, but I still need to check those callers.

I'll add a rectangle branch in both places, beside the circle branches, instead of reworking the shape handling. The surface becomes generatorSize squared. The position becomes the transform position plus a Random.Range(-0.5, 0.5) offset on x and y, scaled by generatorSize, with z left at 0. That matches the circle case, which also spreads in the XY plane around the transform. The square is axis-aligned and does not follow the generator's rotation. I'll fix the doc comment and drop the stale fallback remark. A test should check that a rectangle generator's surface equals size² and that spawned objects land within size/2 of the generator on x and y, not at the origin.